The header height 68 is hard-coded as a bare literal in this panel and in several other transition panels. Every copy has to be found and edited by hand, and any one that is missed leaves the header out of line with the layout. The height should be defined once and shared by every panel.

In IAPShopPanel, the bare 68f appears twice. It sets the layout's y position to FCGUI.ScreenTop minus (68 plus m_topPadding), and OnTransitionStarting passes it to m_headerPanel.SetPanelHeight. A comment in the code says these two values match. ShopPanel, SettingsPanel, ChooseCategoriesPanel and SelectFacebookFriendPanel repeat the same value for the scroll bar and the drag bounds too, and ChallengePanel repeats it for the scroll bar. Because of that, changing the header height means a search across many files, and a single missed copy misaligns the layout.

My plan is to use the named size HeaderPanel.Sizes.Small in every place that uses 68f. I would rather have one name that belongs to HeaderPanel than a private constant in each panel, because each panel would still hold its own copy of the number. The size has to stay 68, or it has to be confirmed as 68, so that the layout does not move. The "68 is the header height" comments probably need another look. The other panels change the same way, and I'll also check the panels not shown for any remaining 68f. A test should check that the layout's y still equals ScreenTop minus (68 + m_topPadding).